Size limits on the pack filter do not work for decimal sizes. Bots often advertise sizes such as "1.4G", "2.5M" or "3.0M". While a minimum or maximum size is set, these packs are simply rejected. Kilobyte sizes are also rounded down to whole megabytes, so "512K" counts as 0. The window search has the same trouble with its size limits.

Decimal sizes should be read at their real value in megabytes, whatever the machine's regional settings, and compared against the limits. A 2.5M pack must pass a 2–3 MB filter, and a 3.5M pack must not.

Right now the filter's minimum and maximum checks strip the G, M or K letter and pass the rest to int.Parse. The G value is then multiplied by 1024 and the K value divided by 1024. A decimal like "1.4G" or "3.0M" cannot be parsed as an integer. That throws inside the try, and per the existing comment the pack is rejected whenever a limit is set. Kilobyte values go through integer division, so "512K" becomes 0. Both checks have the same code: the minimum check works on strSize directly, and the maximum check first restores strOriginalSize because the letter has already been stripped.

My fix is to parse as double with CultureInfo.InvariantCulture and keep tempsize as a double. Then "1.4G" gives 1433.6, "700M" gives 700 and "512K" gives 0.5. The invariant culture matters because ads always use a dot. On a machine whose culture uses a comma as the decimal separator, a culture-sensitive parse would misread "2.5" or fail on it. I don't want to parse as double and then round or floor back to int. Flooring would let "3.5M" slip under a maximum of 3, and rounding would push "2.5M" in either direction, so the decimals should reach the comparison. A string with no unit letter still stays 0, as before. Comparing a double against filter.MinSize and MaxSize needs no other change here.

The search path in the packet analysis code repeats the same int.Parse logic against intMinSize and intMaxSize, so it needs the same treatment. While I'm there, the new-pack handler should only hand a pack to a running search when the database did not already have it, so a stored pack isn't listed twice. A test should set min 2 and max 3 and store a 3.0M pack. It should then feed ads for 3.0M, 2.5M, 3.5M and 1.5M packs. It should check that 3.0M and 2.5M pass the filter and the search, that 3.5M and 1.5M are rejected, and that the stored pack appears only once in the results.